Reference-type lines with a non-zero value are formatted without the trailing space that numeric lines get, so their output is inconsistent and only fixed up later. Also, the helper that strips non-ASCII characters looks up its encoding unreliably. Both should behave consistently.

In the NVT_TYPE_REFERENCE case, a raw value of "0" appends nothing. Any other value appends line.ScaledValue with no space after it. The comment says this differs from the numeric cases and relies on a check after the loop to insert the separator. That puts the spacing rule in two places. I'll append a space right after ScaledValue so reference lines follow the same pattern as the numeric ones, and update the comment to match. The zero case still appends nothing. That after-loop check now needs a look, because it could add a second space after a reference value or may no longer be needed. A test should format a non-zero reference line followed by another line and check that there is exactly one space between them. It should also check that a zero reference line adds nothing.

In the ASCII helper, Encoding.GetEncoding is given Encoding.ASCII.EncodingName. That is a descriptive name, probably not a dependable lookup key, so the call may throw or resolve inconsistently. Passing Encoding.ASCII.CodePage selects the same encoding by its numeric identifier and keeps the same replacement and decoder fallbacks. A test should confirm that non-ASCII characters are dropped, not turned into '?'.